The command-line keys "63", "63.12" and "63.14" each build and open their own received-invoice window separately. They should open received invoices through the single shared path the other keys use, each with its variant, so they behave consistently and are maintained in one place.

Today, in the dispatch on the startup argument inside MyApplication, case "63" creates an xFEC630010 and shows it as a dialog. Case "63.12" does the same with xFEC630012, and "63.14" with xFEC630014. Each is followed by End. Other keys already go through Perform… helpers, such as PerformFormatosDeImpresion(Nothing) and PerformParamValidaNET. These three, along with "82", are the odd ones out. The new partial class also says that received invoices open their own window from the command-line keys, so one shared entry point fits that design.

I'll route all three keys to a single PerformReceivedInvoices, passing Nothing for the startup args (as PerformFormatosDeImpresion does) and a variant string: "10", "12" or "14". I keep the trailing End so the process still exits after the window closes. Whatever I build has to map each variant back to the right form, or it needs a look to confirm it does. A test should check that each key opens the correct received-invoice window.